When customers are copied, the rows also go to the clipboard as HTML, and that format's header gives positions as UTF-8 byte offsets. Nothing checks that these offsets stay right when a customer name has umlauts. If they count characters instead of bytes, pasting into Excel or Word cuts off or shifts the table. We want a test that pins this down with a name like "Müller Söhne".

CreateClipboardData on the customer export/import service builds a DataObject. Its Html entry is a MemoryStream holding a CF_HTML document: an ASCII header with StartHTML, EndHTML, StartFragment and EndFragment values, then the markup. Those values are byte offsets into the UTF-8 stream. Any text outside ASCII takes more bytes than characters, so offsets worked out from string lengths would drift. The existing tests in this class only cover the plain-text round trip, so nothing would catch that drift. I'll add one Fact that copies a single CustomerDto named "Müller Söhne", with only the CustomerName column, using ViewingSystem.Decimal and ClipboardCommand.Copy.

In the test, I read the stream's bytes and decode the start of the header as ASCII. I pull out each offset with a small Regex helper, so I need the System.Text.RegularExpressions using. Then I decode the byte range from StartFragment to EndFragment as UTF-8. The assertions are: EndHTML equals the total byte length; the fragment starts with the "<!--StartFragment -->" marker, which is probably where the builder points StartFragment; it contains the full name; and it ends at "</TABLE>". A drift of even one byte would break the start or end check. Checking EndHTML against the array length catches miscounting across the whole document. The production code stays as it is.